In the dictionary-of-documents merge branch, the two local dictionaries are named `dsctd` and `dscrd`. The names are cryptic and easy to swap, so it is hard to tell which side is the destination and which is the source. The names should make that direction obvious. Behaviour must stay exactly as it is.

In the branch that handles `IsDictionaryOf<string, IDocument>()`, `dsctd` holds `newProp.Get()` and `dscrd` holds `prop.Get()`. The comment calls one side the source and the other the destination. Reading the body, the loop upserts from `dscrd` into `dsctd`, so `dsctd` is the destination and `dscrd` is the source. With these names, a reader has to work out the direction from that upsert call rather than from the names. Renaming them to `destItems` and `sourceItems` makes the comment and the code agree at a glance.

This is a pure rename, and nothing else in the block changes. The null guard still skips the merge unless both dictionaries exist. The loop still walks the distinct union of keys and upserts only the keys present in the source, so destination-only keys are kept. The same kind of naming cleanup is happening in nearby files alongside this. Existing tests of the merge should pass unchanged. It would still help to pin down that a source key overwrites a destination key, that destination-only keys survive, and that a null dictionary on either side leaves the destination untouched.